When the settings on a comfort form are restored from the device, a signalling mode outside the range its combo lists makes setting the selection fail. Such a mode should show as an empty combo, while the working copy still keeps the device value. The connection dialog should also be released once it closes.

When the original info is restored, each enabled signalling combo in _SignalligCbs whose value differs, or every one when forced, gets SelectedIndex set straight from (int)_CurrentInfo[s]. If the device reports a mode beyond the combo's item list, setting that index probably throws, and the restore breaks partway. I'll guard the assignment. If the value is below Items.Count, it becomes the selection. Otherwise the index goes to -1, which clears the selection the same way disabled combos show empty. _CurrentInfo[s] still takes the original value in both cases, so the device value survives and is written back unchanged. Clamping to the last item would show the wrong mode, which is why I won't do that. A negative value would still fail, but the enum cast probably rules that out. That needs a look.

The same guard goes into the sibling comfort form's restore loop. Separately, ConnectFrm opens with ShowDialog and is never disposed, so I'll dispose it once the dialog returns, here and in the other form. A test should load a device mode past the item count, restore, and check that the combo index is -1 while the working copy keeps the value.